Conditional formatting with the "Between" and "Not Between" rules gives wrong results for values that are compared as text. When the first bound is lower than the second, as users normally enter it, "Between" never highlights anything and "Not Between" highlights everything. Values equal to a bound are also treated as outside the range. The rules should work like a spreadsheet user expects: either bound order is accepted, the bounds count as part of the range, and "Not Between" is the exact opposite of "Between".

In the comparison code for these two condition types, each value is turned into an upper-cased string with quotes stripped and compared with CompareTo against Value1 and Value2. Between currently requires the value to compare below Value1 and above Value2. That only fits when Value1 is the larger bound, and even then the ends are excluded. NotBetween requires the value to be at or above Value1 or at or below Value2. With Value1 below Value2 that is true for every value, so the two rules are complements of each other but both are useless.

I want a test that does not care about bound order. If I take Math.Sign of each CompareTo and multiply them, the product is zero or negative exactly when the value lies on or between the two bounds, and positive only when it is strictly on the same side of both. So Between becomes product <= 0 and NotBetween becomes product > 0. They are exact complements, and there is no need to order or swap the bounds first. Using Sign matters, because CompareTo only promises negative, zero or positive, not -1, 0 or 1. I keep the existing normalisation of upper-casing and stripping quotes, and I leave the culture-sensitive CompareTo alone.

Edge cases: a value equal to either bound counts as between. When both bounds are equal, only that value is between. Tests should cover bounds given low-to-high and high-to-low, both endpoints, values below and above the range, and a check that NotBetween is always the inverse of Between.